Tests that need the lobby do not all reach it the same way. One test class does a thorough wait that waits for the lobby-ready log, resets popups and closes leftover screens. Another only waits for a track item and login. Every test should start from the same clean lobby, so leftovers from earlier tests cannot leak in.

In this test file, the static Lobby helper waits up to 30 seconds for the "Lobby ready event" log line. It then calls Client.Popups.Reset(), clears Popups.Block, and closes whatever screen sits on top until a QHSLobbyController is current. Another test class has its own InLobby. That one only waits for "TrackItem_1" and Account.IsLoggedIn, so a screen or popup left over from an earlier test can still sit on top. The sturdier logic lives privately in one class, which is why the other never picked it up.

I'll move the body into a public static Lobby on TestClient, calling that class's own WaitFor and Logged directly. Both classes will then call it, keeping their thin local wrappers so their call sites stay unchanged. The `closing` guard stays so a screen already being closed is not closed twice. The helper should pin down two outcomes: the lobby ends up on top, and popups are left unblocked and empty. Other test classes with their own lobby waits probably need the same switch.